Creating an e-citation batch for an officer needs to collect that officer's waiting e-citations. When the officer has none, no batch should be made, and the caller should get back a batch ID of 0. When citations are waiting, the batch should be flagged as an e-citation batch and its citation list should hold them. Clerks need to batch electronic citations per officer this way.

bBatch.CreateBatch takes what look like an agency ("SO"), a user ("clerk"), a number, an officer ID and two booleans. In the call I plan to test, the first boolean is probably the e-citation switch. From the outside, what I need is this: CreateBatch must find rows in tblCitation for that OfficerID whose ECitationSkip is 0. If there are none, it returns a cBatch with BatchID 0. If there are some, it returns a batch with ECitationBatch set, and GetCitationsForBatch then returns exactly those citations. The exact query and schema inside bBatch still need a look.

The test should cover both sides against the real database. I use a random officer number between 100000 and 999999 so leftover rows from earlier runs don't collide. First I assert that a batch for that officer comes back with BatchID 0. Then I insert one citation numbered "E" plus the officer ID with ECitationSkip 0. After that, a second CreateBatch call must be flagged as an e-citation batch and must hold exactly that single citation.